The online platform tests exercise sign-in, leaderboards and similar flows against the test server, but two areas have no coverage: a game server acting on behalf of a player, and Holos sessions. A game server should be able to open a session for a player, post a score that the player then sees, and get a read-only view of the player. A normal player must be refused when trying the same thing. A player creating a Holos session should alert anyone watching them, and other players should be able to find it. These paths should be tested so regressions show up.

The existing tests in this class open per-user sessions through `Open`, then drive services such as the leaderboard against an in-process server. Nothing exercises `fed.OpenSessionForUser`, `SessionForUser.GetReadOnlySessionForUser`, the alert listener, or `HolosSessionService`. The test server probably doesn't implement the game-server-on-behalf-of-user endpoint or the Holos session endpoints yet, so those need work alongside the tests. I still need to check exactly which routes are missing.

For the game server case I open a session with a `game_server` credential and assert `IsGameServer`. Then I open a session for alice through it and check that the session carries alice's `FedId`. A score of 42 posted from that session must show up as alice's own `myEntry` when alice reads the leaderboard, which proves the session really acts as her. The read-only helper should accept a `FedId` and give `IsReadOnly`. Passing alice's raw login credential should throw `ArgumentException`. The reverse case matters just as much: alice's normal credential asking for a session for the game server must fail with an `OnlineRequestFailedException` whose response status is Forbidden. The server has to make that check, not the client.

The Holos test depends on timing. Alice starts listening for `HolosSession` alerts on bob. If bob creates his session before the alert stream is connected, the alert is lost and the test hangs. Sleeping a fixed time would be flaky, so I poll until the server reports at least one open alert stream. That probably means the server has to expose a count such as `AlertStreams`. The alert is caught with a `TaskCompletionSource`, and the test checks that it is a `HolosSessionAlert` whose credential is bob's and whose action is `SessionCreated`. It also checks that the returned room's owner is bob.

After stopping the listener, `FindHolosSessions` asked about both alice and bob should return only bob. Alice has no session, and the test pins that the result holds the owners of sessions that exist, not every id passed in.